The mechanical diagnostics part is ready, but the API host still leaves it switched off: its services are never registered and its endpoints are never mapped, so clients get nothing when they call mechanical diagnostics. The diagnostics should be reachable through the running API now.

Right now the startup code registers the grading and SolidWorks singletons, then leaves three parts disabled behind commented lines: mechanical diagnostics, DWG draft and drawing diagnostics. Each part has one line for services and one for mapping endpoints. Mechanical diagnostics is the one that is ready to join, so I enable `AddMechanicalDiagnostics()` on the services and `MapMechanicalDiagnosticApi()` on the app. I drop the "joins with" comment for it, since it only served as a placeholder. DWG draft and drawing diagnostics stay commented out. Turning them on together is tempting because the pattern is the same, but their parts aren't ready to join.

For the two calls to resolve, the extension methods and `MechanicalDiagnosticService` have to be visible from this startup code. That service's partial files are being moved out of the `Agent4.Api.Services` namespace, and I still need to confirm every partial agrees on the namespace, or the partial class splits in two. I also need to check that the registration doesn't need anything the host doesn't provide. A test should start the host, resolve the mechanical diagnostic services, and hit at least one mapped endpoint, checking that it no longer returns 404. The mapping sits after `UseCors()`, so the endpoints get the same CORS treatment as the rest.